This form's code is harder to read than it needs to be. There are two fields that nothing appears to use, a comment that names the wrong bookmaker for the second opening-idea combo box, and local names that say the wrong thing or don't match the rest of the project. One example is a column style variable called rowstyle. I'd like the file tidied so the names and comments say what the code does, in line with the naming cleanup going on in the sibling files. Behaviour must not change.

The form declares a bool flagGSC set to true and a class-level DataSet dset just above the Load handler. They look like leftovers. Before I delete them I still need to search every part of the FuPanBiaoBySelf class for references, since other partial files or designer code could touch them. If something reads flagGSC, removing it would not be a no-op. I'm keeping the rest of the load path as it is. Both combos still bind to Kpname.Tables[0], and cboLBKaiPanSiLu gets a Copy so the two selections stay independent. Only the comment above that binding changes: it calls the second combo "Liboo", and it should name Ladbrokes, matching the LB prefix.

In QueryIsJiBenMian the local DBManager is called dbhelper. Another file that changes with this one already calls its instance db, so I'm renaming it to db for consistency. The query stays the same: a null id becomes empty, single quotes are doubled, and the "0" count check keeps driving the button. In the layout helper, the column loop builds a ColumnStyle but stores it in a variable named rowstyle, probably copied from the row loop above it. I'm renaming it columnStyle so the two loops don't read the same. Each column still gets SizeType.Percent at 100F.

All of this is renaming and deleting, so the thing to confirm is that nothing observable moves. The project has to build with no missing references to the removed fields. A check on QueryIsJiBenMian should still see the same button state for an id with zero rows, one with existing rows, and one containing a quote. The generated TableLayoutPanel should still have the same number of equal-percentage columns.